The network client class carries a lot of clutter: locals that are assigned and never read, temporary variables that exist only to be passed on once, collections created and then immediately overwritten, and a return value held in a variable when it could be returned directly. Related code elsewhere has the same habits, with redundant casts and ToString calls on values that are already strings. This makes the connection, message-handling and send paths harder to read and review. Please tidy it up without changing any behaviour: the same messages sent, the same parsing, the same error returns.

Reading through the TCP client, several spots carry dead weight. On connect, a local `type` holds "[ACK]" only to be passed straight to `sendMessage`. In the packet switch, the "CheckInternet" case reads `packet["data"]` into a local named `boolean` that nothing uses, so the case effectively does nothing but break. "BroadCastSettings" builds an empty `Dictionary<string, string>` and then overwrites it with the result of `JsonConvert.DeserializeObject` on `packet["data"].ToString()`. The disconnect handling creates `temp` as a new `ObservableCollection<string>` only to assign it to `ConfigClass.availableServers`. None of these change what runs; they only make the reader wonder whether the extra step matters.

`requestReplyMessage` is the one place that needs care. It declares `returnVal`, sets it to -1 in the catch, and returns it after the try/catch. I want the catch to simply `return -1` and drop both the variable and the trailing return. That only compiles if every path through the try block already returns its own value, so I have to confirm that before removing the final return; if any path falls through, the compiler will tell me and I'll handle that path explicitly rather than reintroduce the variable. I'm also dropping `.ToString()` on `ex.Message`, which is already a string, and the log text stays the same.

The same sweep applies to callers and neighbours: `saveBrokerConfig` can return `Boolean.Parse(reply)` directly, the file-list and directory-list deserialisations don't need an `as` cast on a value that is already the target type, the wizard view model doesn't need to cast `helpWin` to `Window`/`UIElement` or route `SettingsWizardMain` through `object`, and `BaseDirectory.ToString()`, the unused local `margin` and the single-use `richTextFormat` can go. Some of these, such as the dropped casts on `helpWin` and `SettingsWizardMain`, only compile cleanly if the declared types already match, which is the check I rely on.

For tests, I'd pin down the behaviour rather than the shape: connecting still sends an "[ACK]" message with empty data, a "BroadCastSettings" packet still feeds the parsed dictionary to `UserSettings.readConfigurationFromServer` and clears `readOnce`, a send failure in `requestReplyMessage` still logs and returns -1, and the server-list reset still swaps in a fresh collection and hands that same instance to the view model's `ServerList`.